Several WinForms designer files no longer use the form the Visual Studio designer writes itself. Anchor assignments are bare combinations of AnchorStyles flags with no explicit cast, and font constructors pass a plain 0 for the character set. The result is noisy, surprising diffs whenever the designer next saves a form, and files that look hand-edited. The goal is for InitializeComponent code across these forms, this ClipPDF form among them, to match the designer's usual output exactly, so that reopening and saving a form produces no spurious changes.

In InitializeComponent, panel1.Anchor is currently set to a parenthesized OR of Top, Bottom, Left and Right. cboScale.Font and lblClose.Font are built with a trailing literal 0 for gdiCharSet. All of this compiles and behaves correctly, because OR-ing AnchorStyles values already yields an AnchorStyles, and 0 converts implicitly to byte. The problem is only form. The designer serializes these as an explicit (System.Windows.Forms.AnchorStyles)(...) cast around the whole expression and as ((byte)(0)). Any designer save will therefore rewrite these lines anyway.

I am writing the lines in exactly the designer's shape, including its redundant parentheses and line breaks. Any other cleanup, such as dropping the parentheses or using a using alias, would just be undone at the next save. Runtime behaviour stays the same: panel1 still anchors on all four sides, and both fonts keep the same family, size, style, unit and charset. The remaining properties around these lines stay untouched, so only the three statements change in this file.

The same pattern shows up in other designer files: SubPanelForm, the SheetInfo forms and views, the TreeViews control, and ReprojectionSettingsForm. Those need the same treatment, and there are probably more spots I still need to grep for in this file and elsewhere. No behavioural test is meaningful here. The useful check is that the project builds, and that opening and saving each affected form in the designer leaves these lines unchanged.